The grip handling in this class does not compile against the current lorlaZa and galnono APIs. It refers to grip phases by old names (Move, Changed, Finished), and it imports graphicInteractiveGripTool and CoordinateSystemTool as if they were namespaces, which they no longer are. The class should build again and keep its grip behaviour: publish the origin and a rotation handle, apply grips that were moved, and redraw when the grip operation closes.

Right now GripFunction branches on CurrentFunctionDef.Move, Changed and Finished. In the Move branch it adds grip 0 at internalCoordSystem.Origin and a rotation handle as grip 1. The Changed branch writes the moved grips back by index, and Finished only calls CallObjectOnNotification(null). The enum now exposes GetObjectGripData, ChangeObjectByGrip and CloseGripFunctionCurrentObject, and sibling classes are moving to those names. Each branch maps onto a new name by role, so I change only the names, keep the bodies as they are, and update the doc comment to match. The end-of-grip branch has to be CloseGripFunctionCurrentObject, not CancelGripFunction. The circle class uses CancelGripFunction to restore a backup, and this class has no backup to restore.

graphicInteractiveGripTool and CoordinateSystemTool are types nested in their namespaces, so the imports become using static. That keeps GripDataObject, GripPoint and CurrentFunctionDef resolving without qualifiers, and it matches the circle file. The galnono.function import goes away. I still need to check that nothing left in this file depends on it. The Changed loop body stays the same, but it may call coordinate-system helpers that now come in through the static import, so I should confirm those still resolve. A test should drive all three phases. It should check that grips 0 and 1 are published, that moving grip 0 shifts the origin and moving grip 1 changes the rotation, and that closing the operation triggers exactly one notification.